Four behaviours of the table shared access view model give wrong results. Adding a policy after one has been removed can create a second policy with the same key. Setting HttpsOnly flips the protocol limit whatever value is passed, so repeated or false assignments can turn it on. An IP address that fails to parse is treated as empty, so the token is made with no IP limit and no error is shown. Choosing a stored policy still sends the ad hoc permissions and times, which the service refuses. Each case should do what the user asked.

The table view model has four faults, and the queue, share and similar view models have the same ones, so I am fixing them in the same way everywhere. In AddSharedAccessPolicy the new key is "Key" plus collectionSAPs.Count. With Key0, Key1 and Key2 listed, removing Key0 leaves a count of two, and the next add makes a second Key2. I keep the count as the starting point, so the usual names stay as they are, and step the number up until no listed policy has that key. The result can skip numbers, but it never repeats one. The search only goes upward, which is fine because all that matters is that the key is unique.

The HttpsOnly setter ignores value. It sets HttpsOnly when protocols is null and clears it otherwise. A binding that sets true twice, or sets false while nothing is set, leaves the wrong state, and the getter then reports something the user did not choose. The fix is to map true to SharedAccessProtocol.HttpsOnly and false to null. RaisePropertyChanged stays where it is.

The IPAddressOrRange getter wraps everything in a catch that returns null. That makes a typo look the same as empty fields, so the URL is signed with no IP limit and nothing tells the user. I am removing the catch so the parse error reaches the caller. The other view models document this as an ArgumentException. I could have kept the catch and recorded an error flag, but a getter that quietly hides bad input is the actual problem. Surfacing the exception stops a token from being made and needs no new state. The existing rules do not change: both addresses make a range, the start alone makes one address, and an end alone gives null. I still need to check how GenerateUrlWithSASToken and its UI caller handle an exception from this getter, so the user sees a message rather than a crash.

In GenerateUrlWithSASToken, the ad hoc policy always carries Permissions and the start and expiry times, even when a stored policy identifier is sent. The service rejects a token that repeats a field the stored policy already sets. Once groupPolicyIdentifier is non-null, I clear each ad hoc field that SelectedGroupPolicy sets itself. Permissions become None when the stored permissions are not None, and each time becomes null when the stored one is set. Fields the stored policy leaves empty still come from the ad hoc values, so a stored policy without an expiry still gets the user's expiry. The "(None)" check stays ordinal as before. The comment at the top of the method has to say that fields are now left out.

The same four edits go into the sibling view models, and their comments need updating so they no longer describe the toggle, the silent null or the repeated keys.

Tests should cover these cases. Setting HttpsOnly to true twice leaves it true, and setting it to false from the empty state leaves it false. Adding, removing and adding again gives keys that are all different, and a list of Key0 and Key2 produces Key3. An unparsable start address makes the getter throw, while blank fields still give null. With a stored policy that has an expiry, the generated URL has no ad hoc expiry but keeps ad hoc values for the fields the stored policy leaves empty.